The double overload of ToNumberString that takes an optional decimal count builds its format string with its own private helper. Other formatting in the class builds formats from a decimal count elsewhere. I want this overload to follow that shared format so results stay consistent and there is one place to maintain.

Right now, when `decimals` has a value, the overload calls the private `DecimalsFormat`. That helper returns "0" when decimals is zero or less, and otherwise "0." followed by that many zeros. The result goes to the string-format overload of `ToNumberString` along with `maxLength`. A null `decimals` passes a null format. This duplicates format-building that the class probably already has in `GetNumberFormat(int)`. The two can drift apart, for example on grouping or on how zero and negative counts are handled.

I'll switch the call to `GetNumberFormat(decimals.Value)` and delete `DecimalsFormat`, since nothing else should use it. I'm not keeping `DecimalsFormat` as a thin wrapper, because that would leave the duplication in place. I still need to check that `GetNumberFormat` handles zero and negative counts the way callers expect. It may not return plain "0" for those, and if not, that behaviour change is intended. Tests should cover a null count, zero, a positive count such as 2, and a `maxLength` small enough to trigger truncation.